The layer-ordering member used by every control in AndroidBingo.Controls is spelled "Priorty", and that misspelling shows up in each draw call and in the comments that explain layer depths. Anyone reading or extending a control has to copy the typo, and code that uses the correct spelling "Priority" fails to compile. The member should be spelled correctly throughout the controls namespace. Draw order and appearance must stay exactly as they are: the same depths, the same offsets, the same visuals.

In this control's draw method, four black 2 px strips form a frame under the header. They start at Pos plus lBtnTab.Size.Y and cover the top, left, bottom and right edges. Each strip sets its layer depth as Level / 1000f + Priorty + 0.081f. The other controls follow the same pattern with different offsets. The panel uses 0.08, 0.081 and 0.082. The scrollbar-like control uses 0.082 and 0.083. The window-like control uses 0.07 through 0.082, and its loading notice uses Priorty + 0.1 without Level. The only problem is the member's name. The arithmetic is correct.

I'm renaming the member itself to Priority and updating every reference. I'm not adding a correctly spelled alias that forwards to the old one, because two names for one value would leave the typo in use indefinitely. The member is probably declared on a shared base control, so I have to rename it there. I also need to check every file that reads or assigns it, including callers outside the controls namespace, since other files change too. Comments that spell out "Priorty" get corrected along with the code.

Nothing else changes. The positions, sizes, colours and the 0.081f offset on these four frame lines stay as they are, so the rendered output should be identical. The main risk is a reference I miss. The compiler will catch any such reference in C#, unless something looks the member up by name through reflection or serialization, which I still need to search for. I don't need a new behavioural test. A build plus a check that controls stack in the same order as before covers it.